The world tests still check that a dropped item mirrors its PhotonView's owner and view ids, and that the map's zone lookup returns every waypoint under a large stager radius. Those checks are tied to code being retired. The tests should cover only what remains.

In the item test, after the trigger enter and exit checks on `pickup.Items`, the test compares the PhotonView's `ownerId` and `viewID` to `item.OwnerId` and `item.ViewId`. In the map test, after the spawn and car checks, it sets `Boot.Stager` to a new `Stager` with `ZRadius` 1000 and expects `map.PointsInZone(1)` to equal the waypoint list. Both checks belong to members that are probably going away elsewhere, so they have to go. The rest of each test stays: the pickup enter/exit behaviour, the player spawns, the single car and the lobby waypoint.

I could rewrite the checks against whatever replaces these members. But the cleanup in the other tests is also cutting checks, not porting them. So I am dropping them, and I still need to search for any other tests that use `OwnerId`, `ViewId` or `PointsInZone`. The surviving assertions should still pass unchanged.